The status code enum that the services throw through ApiException is moving to plain names without the numeric suffix: NotFound instead of NotFound404, BadRequest instead of BadRequest400. FieldReportService and the other repository services still use the suffixed names, so they will not build against the renamed enum. Update every service so it uses the new names. Behaviour must not change: a missing, inactive or other-tenant record still returns 404, and a single insert that produces nothing still returns 400. Clients depend on those HTTP responses.

In FieldReportService, the single-record lookups all work the same way. GetById, GetFullById and GetBaseById, along with the three matching ByCode methods, filter on the id or FieldReportCode, the current tenant's Eid and Active together. Each takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound404) when nothing matches. Insert wraps the input in a one-item list, calls BulkInsert, and throws ApiException(StatusCodeEnum.BadRequest400) when the result is empty. Other services, such as TestCheckListAttributeService, CatalogSparepartService, DocumentProjectExecutorsService and StateTypeDocumentProfileService, follow the same pattern.

The need comes from the enum. Its members are taking names without the trailing status number, which is probably part of the wider rename across the codebase. Every reference to NotFound404 or BadRequest400 then becomes a compile error. The fix in this file is mechanical: each throw points at StatusCodeEnum.NotFound or StatusCodeEnum.BadRequest. The filters, the FirstOrDefault choice and the bulk-path insert all stay as they are.

I considered other ways to do this. I could keep obsolete aliases on the enum so old call sites still compile, or add a helper for "throw not found" and route everything through it. Aliases would leave two spellings in use indefinitely, which defeats the rename. A helper would be a bigger refactor than the rename needs, and it would touch signatures in many services at once. Changing the member name at each throw site keeps every method's logic readable and identical, and it is easy to review across files.

The edge cases here are about preserving behaviour, not adding any. The lookup conditions do not change, so a record from another tenant or a deactivated record still lands in the same NotFound branch as a missing id. When several active records share a code, the first match is still returned. What I still need to check is that the renamed members keep the same underlying values, and that ApiException or its middleware still maps them to HTTP 404 and 400. If that mapping reads the member name or depends on the old numeric-suffixed identifiers, the response could change without any compile error. Some comments in this file and in others still say "BadRequest400" or "NotFound404" in prose. They do not affect compilation, but they are worth a follow-up so the wording matches the code.

Every other file that references the old names has to be updated in the same change, or the build fails. A solution-wide search for the suffixed identifiers should come back empty afterwards. Tests should pin down the observable contract. GetById and GetByCode with an unknown id or code, an inactive record, or another Eid's record should produce an ApiException whose status is NotFound and that surfaces as a 404 response. Insert, when BulkInsert returns an empty list, should produce BadRequest and a 400. Any existing tests that assert on the old member names need the same rename.